The mine gimmick object is hard to read and easy to break. It picks its sprites and looks up its cool time with the bare number 5, so nothing says this means "mine", and a renumbering elsewhere would silently break it. The NPC blast check uses vague local names; one of them, `direction`, actually holds a map point, not a direction. I want this class to say what it means: every mine lookup should name the mine type, and the locals should describe what they hold. Behaviour must stay exactly the same.

Right now `MapGimicMineObject` passes the literal 5 to `GetMapGimicSprite` in several places. It does so in setup, when cool time starts, when cool time ends, in the idle animation loop and in the explosion animation. It also passes 5 to `MasterData.Gimics.Get` to read `cool_time`. The same class already calls `StartDeadAnimation(ContactTypes.Mine)` when it kills an NPC. So the notion of "mine" is spelled as a named value in one spot and as a bare number in the others. A reader has to guess that 5 and `ContactTypes.Mine` are the same thing. If either table is ever renumbered, the sprite and cool time would quietly come from another gimmick.

I'll replace each literal 5 with `ContactTypes.Mine`. I'm choosing that name, and not some other gimmick enum, because the class already uses it for the NPC death path. That keeps the file to one vocabulary. Other call sites are getting the same kind of cleanup, for example the electro-shock effect now passes `MapData.MP_GIMIC_TYPE.CAR_ELECTRO_SHOCK`. That tells me `GetMapGimicSprite` is not tied to plain ints. Before I rely on this, I need to confirm three things. First, that `GetMapGimicSprite` has a signature that accepts `ContactTypes` directly, or converts it implicitly. Second, the same for `MasterData.Gimics.Get`. Third, and most important, that `ContactTypes.Mine` really has the value 5. If it doesn't, I'd be changing which sprite and cool time load, which is exactly what I must avoid. If either method only takes an int, I'll add an explicit cast at the call and leave both method signatures as they are.

The blast loop in the explosion handling needs clearer locals. `obj` is always an `NpcObject`, so I'll call it `npc`. `objPt` comes from `GetPoint()`, the NPC's logical grid point, and becomes `npcPoint`. The variable called `direction` is the result of `mapViewController.GetMapPoint(npc.GetPosition())`. It is the map cell under the NPC's current on-screen position, not a direction, so I'll name it `npcMapPoint`. The loop logic stays the same. It skips NPCs that have finished every action, that are already dead, or for which `IsEffectDamage()` is false. It then checks both points against `x` and `y`.

There is one edge case I'm deliberately not touching. An NPC whose logical point and screen-derived map point both match the cell gets `StartDeadAnimation` called twice. That happens today and will happen after the rename. Changing it is outside a naming cleanup, so it stays as it is.

`IsAnimation` builds a temporary `flag` and then returns it. I'll return the expression directly; it still checks `ANIMATION_INIT` or `ANIMATION_LOOP`. That is purely cosmetic. I'll leave the Japanese comments, the indentation and the `m_Duration` arithmetic as they are.

Nothing here should change behaviour, so testing means checking that things stay the same. For a mine, the sprite at each state (normal, cool time, animation frames 1–2 in the loop, and up to 4 in the explosion) should come out identical to before. The cool time text should start at `cool_time` from master data, because `m_Duration` is set to that value plus one and the text shows it minus one. An NPC standing on the mine cell should still die with the mine contact type. The project compiling cleanly with the new arguments is the first sign that the overloads resolve as I expect.